The item and boss pages need item cells (icon, quality glow, selection mark) built on demand by sending a local message with the item's parameters. Right now nothing listens for that request, and the UI root holds no glow or selection atlas that the item widgets could share. Without these, no item cell appears.

Today the UI root component's setup only initialises AFUIManager with the panel table, the loader and the full-screen shield open/close hooks. It registers no message listener and exposes no atlases. The new message id eOP_CreatItem (33282) takes an ItemParam and is meant to make the UI side build a PubItemInit cell. EquipUtil.AddItemEffect also falls back to Global.uiMsgReceive.Res_ItemEffect when a sprite has no atlas. So this component has to register the listener through ZalvaNo.MsgDispatch.AddListener next to the other setup calls, and it has to expose Res_ItemEffect and SelectedEffect as public UIAtlas fields that can be assigned on the prefab.

The handler itself stays thin. It instantiates ItemPrefab/PubItem from Resources and hands the raw param to PubItemInit.Creat, which parses the ItemParam and does the placement. That keeps cell logic out of the message receiver. A missing prefab or a missing component would throw, so the prefab path must match. A test should send eOP_CreatItem and check that exactly one cell is created and that Creat receives the same param.